Exporting issues to a file and importing them into another project does not give the issues back as they were: issues that carry a comment history come in with their comments doubled or their current state wrong. Imported issues should keep their guid, current state, comments and snapshot, and still be there after the project is reopened.

The Marker constructor that builds an issue from an SMarker takes isReplaceComments and updateComments but ignores them. It always calls from() with true for both, so the comments of s are always copied in. Export writes an issue with history as its state before the first change, along with all its comments. Import then adds those comments one by one and replays their changes. Because the constructor has already copied them, the comments probably end up twice, or the replay runs against the wrong base. The fix is to pass the two flags through to from(). Callers that pass true keep today's behaviour, but I still need to check every caller that passes false, since until now it always got the comments.

The comment on the GetState loop is wrong: with a null comment the index stays at -1, so every entry is undone and the loop returns the state before the first change. I will also correct the export comment to match. A test should export two issues, one with a changed title and one with tags, then import them into a fresh project. It should check the title, the status, the "first" text comment, the tags and the snapshot bytes, and confirm the title is still there after a reopen.